In the chore assignment strategy, the list of assignable chores is held in a local variable called `system`. That name says nothing about what the list holds, and it reads like the `System` namespace or a match system. I want the local given a name that states its contents, so the dealing logic is easier to follow. Behaviour must stay exactly the same.

Right now the strategy filters `choreDefinitions` to those with `IsAssignable` and orders them by `InstanceId`. It stores the result in `system`, returns the empty `assignments` when the count is zero, and then splits `system` into `shared` and `exclusive` by `AssignmentPolicy`. The name is misleading. This codebase is full of `MatchSystem` classes, so `system` suggests a system object rather than a filtered list of chore definitions. `assignable` matches the `IsAssignable` filter that produces the list, so I'll use that rather than something more generic like `chores`.

This is a pure rename of a local. The filter, the ordering by id that keeps the deal reproducible for a given seed, the empty check, and the shared/exclusive split all keep the same logic. Every use of the variable is inside this method, so nothing outside it needs to change. I should confirm that no other local in scope is already called `assignable`. Existing tests on assignment distribution and seed stability should pass unchanged, and no new test is needed.